The fader control's painting and rounding code has type casts that change nothing: values that are already float, RectangleF or double get cast to the same type again. The extra casts clutter the layout arithmetic and make readers wonder whether a conversion is intended. They also cause redundant-cast warnings in the IDE and analyzers. I want these redundant conversions removed so the drawing and rounding code reads clearly and builds without that noise. The control must look and behave exactly as it does now: same gradient, same label and tick positions, same rounding.

The painting routines in this control compute layout with float arithmetic. In several places a value is cast to the type it already has. DrawBackground passes `(RectangleF)r` even though `r` is declared as RectangleF. The top-box text placement casts `topTextSize.Height` to float. The tick-height calculation casts `fullLineHeight`, which is a float local, to float. The tick label rectangles cast `size.Width` and `size.Height` to float, and `size` is probably the SizeF returned from `g.MeasureString`. `RoundToNearestPoint5` casts the result of `Math.Floor(d)` to double, and with a double argument that call already returns double.

None of these casts changes a value or the overload that gets picked. They only add noise, and they make it look as if a narrowing or widening conversion is happening when it is not. So the job is to drop each one and leave the surrounding expressions alone.

The spot that needs real thought is `blockMultiplier`. There both operands of the division are cast to float. I drop the cast on `deltaTicks` and keep the one on `deltaTickPointValues`. One float operand is enough to make C# do floating-point division, so the quotient is still a float and the fractional part is kept. If I removed both casts and the operands turned out to be integers, the division would truncate and the fader position would be wrong. That is why the denominator cast stays.

The tick height works the same way. `fullLineHeight / (_faderTickPoints.Count - 1)` divides a float by an int. The int is promoted and the division stays fractional, so dropping the cast on the float numerator changes nothing. Whatever happens today when the count makes the divisor zero still happens afterwards. That case is outside this cleanup and deserves its own look if it matters. In the label rectangles, `size.Height / 2` is float divided by int, which is still float division, so the labels stay centered on `scrollY` with fractional precision. The infinity label keeps its extra three-pixel upward shift. The `(int)` casts in the top-box centering math (`even`) are real truncations, not redundant ones, so they stay exactly as they are.

Nothing outside these methods needs to change. Signatures, field types and public behavior are untouched, and the compiler should produce the same arithmetic. Before I finish I still want to confirm the declared types of `size` and `deltaTicks` in the surrounding code. The argument for removing each cast depends on those types. If `deltaTicks` is an integer, keeping the float cast on the denominator is the thing that preserves correctness.

For verification, a unit test on `RoundToNearestPoint5` should pin down the values around the half boundary. Examples are a whole number, a value just below `.5`, exactly `.5`, and values above it, including negative inputs where `Math.Floor` rounds toward negative infinity. The test should check they come out the same as before. For the painting side, the practical check is a clean build with the redundant-cast warnings gone, plus a visual comparison of the control at a few sizes. That comparison should show an identical gradient, top-box text centering, tick spacing and label placement, including the infinity label's offset.